When a clockwise arc is split into line segments, the returned segments run from the arc's end back to its start, and the caller's arc is left reversed. Segments should follow the arc's original direction. Separately, converting a boundary with no outer loop should not fail while adding holes.

The arc discretisation records nothing before calling `arc.Reverse()` when `arc.IsClockwise()` is true. It does this so that a positive rotation of the radius walks from start toward end. The segments are then built along that reversed arc. For a clockwise input the list therefore comes out backwards: it starts at the original end point and each segment points the wrong way. Anyone chaining these segments into a loop gets the direction flipped. I'll capture the clockwise flag up front. After the loop, if the arc was clockwise, I'll swap each segment's start and end and reverse the list. This keeps the proven counter-clockwise stepping intact and avoids writing a second, clockwise-stepping branch. The caller's arc object still stays reversed in place. That matches the existing comment, but it deserves a look at the call sites.

In the surface-building code, the comment already says that a boundary with no outer loop has no surface to add holes to. Yet the hole loop runs regardless. I'll guard it with `spaceBoundary != null` so it doesn't dereference null.

Tests should check, for a clockwise arc, that the first segment starts at the original start point and the last ends at the original end. They should also check that consecutive segments connect. A counter-clockwise arc must give the same output as today, and an input with only inner surfaces must not throw.